When "check all" runs in the system files view, the SystemFilesChecked event receives every file, including ones already checked. Already-checked items also get a second tree node. Only files that were newly checked by this action should be reported and added to the tree.

The check-all routine detaches fileView_ItemChecked and loops over every ListViewItem in fileView. For each one it sets Checked to true and adds a node under SystemFilesNode from the item's SystemFile tag. After the loop it invokes SystemFilesChecked with AllFiles. If some items were already checked, probably through fileView_ItemChecked, which is unhooked during the loop, their nodes already exist. They get duplicated, and the listeners are told again about files they already know.

My plan is to skip items that are already checked and collect the SystemFile of each newly checked item into a local list. I then pass that list to the event instead of AllFiles. Filtering AllFiles afterwards would not work, because by then every item is checked. Edge cases are all items already checked, which raises the event with an empty list, and none checked, which matches the old result. A test should check all after some items are pre-checked, then assert that there are no duplicate nodes and that the event carries only the newly checked files.